The native side has an Objective-C class called SafeEraserUI. It is the app-level controller that handles terminate callbacks, the menu-item clicks, showing the main window and preferences, and the delegate and device-manager UI properties. It has no C# binding yet, so managed code can't drive it. The wrapper should use the same name so it is easy to find. Today that name is already taken by the namespace that holds the shared message-send helpers, which every binding class (image compress, app uninstall, and others) calls. The goal is a working SafeEraserUI binding, with every existing binding still compiling and behaving as it does now.

Right now every generated binding class goes through SafeEraserUI.Messaging. In SEImageCompressResult, each constructor sets IsDirectBinding by comparing GetType().Assembly with SafeEraserUI.Messaging.this_assembly. The parameterless constructor then calls init through either IntPtr_objc_msgSend or IntPtr_objc_msgSendSuper. Each property getter and setter follows the same pattern: the direct send when IsDirectBinding is true, the Super variant otherwise. That covers the cancelled, errorCode, errorText, photoCount, progress and result selectors. The other binding classes, such as SEAppUninstallManager, reach the helpers the same way.

I'm adding a managed class named SafeEraserUI that is registered against the Objective-C class of the same name. Once it exists, a qualified reference like SafeEraserUI.Messaging is no longer unambiguous. Depending on the namespace and using directives in each file, the compiler will probably either resolve SafeEraserUI to the new class and then fail to find a Messaging member on it, or report an ambiguity. Either way, the bindings stop compiling as soon as the class appears.

One option is to give the managed class a different C# name, since the Register attribute carries the native name. I'd rather keep the C# name matching the Objective-C class, because that is what people will search for. Another option is to qualify every call site with global::. That works, but every future generated call site would need the same care, and a single miss brings back the clash. Moving the helper class into its own namespace, SafeEraserUI1, removes the collision in one place. It also leaves the new class in SafeEraserCocoa, where it reads naturally. The name SafeEraserUI1 isn't pretty, but it only ever appears in generated plumbing.

Behaviour should not change. this_assembly is still typeof(Messaging).Assembly in the same assembly, so the IsDirectBinding comparison gives the same answer for the binding types themselves and for subclasses defined elsewhere. The helpers keep the same names and signatures, so the bool, int and IntPtr sends, the (int) casts for ImageCompressResult, and the NSString.CreateNative / ReleaseNative pairing around setErrorText: all stay as they are. The only thing that moves is the namespace qualifier on each call.

The rewrite has to be complete. Every binding file that names SafeEraserUI.Messaging needs to switch to SafeEraserUI1.Messaging, including SEAppUninstallManager and the others in the project, and the Messaging file itself has to declare the new namespace. Any leftover reference will either fail to build or, worse, resolve to something unexpected. Before calling it done, I still need to grep the whole project for the old qualifier. I also need to check whether the project file or generator settings hard-code the namespace.

For testing, the most important thing is that the project builds with the new SafeEraserUI class present. Beyond that, a runtime check should create an SEImageCompressResult, round-trip each property (cancelled, errorCode, errorText, photoCount, progress, result), and assert the values come back. It should also confirm IsDirectBinding is true for the bound type itself and false for a managed subclass defined in a different assembly, so the init and accessor paths take the Super branch there. A similar smoke test on SEAppUninstallManager would catch any file the rename missed.